The DirectShow player needs to work with the renamed shared state values: the open-error state and the playing and paused states now have new names, and the player must use them and stop relying on the old Utility namespace. Two runtime faults also need fixing. Closing a player whose graph builder is not a real COM object fails instead of just dropping the graph. At the very top of the volume range, setting the volume fails because the computed level lands slightly above what the audio interface accepts. Close and full volume should both work cleanly.

On close, the player sends UserAbort through the graph's IMediaEventSink and then calls Marshal.ReleaseComObject on _graphBuilder. It keeps looping, sleeping 10 ms between tries, while the returned count is above zero. ReleaseComObject throws if its argument is not a runtime callable wrapper, so a graph builder that is a managed object, such as a test double, breaks close. I will check Marshal.IsComObject first and start the counter at 0 for a non-COM graph. The loop then never runs and the field is cleared as before. This is simpler than wrapping the call in a try/catch, and it keeps the loop intact for real COM graphs.

The volume mapping scales the input by 10.83 and passes it through a quartic polynomial. At the top of the range the rounded result comes out a little above zero, and IBasicAudio.put_Volume only accepts values up to 0, so the call fails. Clamping with Math.Min(attenuation, 0) fixes this without refitting the curve. Values lower in the range are unchanged. I have not changed the lower end, so I should still check what the bottom of the input range produces.

The state enums have probably moved or been renamed outside this file. EOpenState.OpenError becomes Error, and EPlayState.Play and Pause become Playing and Paused. The using Utility directive is no longer needed, but I need to confirm nothing else in this file still resolves through it. The two load-failure paths that set the error state before throwing MediaItemLoadException move to Error, and the comment there changes with them. The switch that calls MediaControl.Run or Pause moves to the new names. Other callers of these enums also need updating. Tests should cover three things: closing with a non-COM graph builder does not throw, maximum volume passes a value of at most 0 to put_Volume, and both load-failure paths leave the open state set to Error.